When a property value has no backing instance, painting that property in the ECPropertyPane fails. The style and icon lists are never built, and the paint loop then runs against null lists. Painting should instead finish quietly and draw nothing, so the pane keeps working.

PaintValue builds m_styleList and m_iconList lazily by calling BuildDisplayStyleAndIconList on the first paint. The existing comment admits that when there is no instance, the lists stay null and "the loop below fails". Nothing re-checks the lists after the build attempt, so execution goes on to read propertyValue.StringValue and then walks lists that were never created. The build leaving the lists null is the expected outcome when no instance is present, so the paint method needs to handle it.

I'll re-check both lists right after the build call and return early if either one is still null. That means nothing gets painted in that case. I'll also update the comment so it describes this behaviour. An alternative is to have the builder always create empty lists. I'm not doing that because it would mean digging into the builder and how others might rely on null meaning "not built". It would also keep every later paint from retrying the build. A test should call PaintValue on a value with no instance and check that it returns without throwing.